Each control macro that opens a conditional block should record the step number of the macro that closes that block, and the closing macro should record the opener. Today the pairing goes wrong, at least for nested blocks. Downstream code that jumps between the two ends then lands on the wrong step.

The condition-tree builder switches on the branch kind. In the case that opens a block, it creates clCondition, attaches it to Parent_Link.Children_Links and makes it CurrentCondition. In the case that closes a block, it adds the condition to ParentCondition and moves CurrentCondition back up to ParentCondition.Parent_Link. Neither case records the macro itself in StartMarco or EndMarco. I still need to check whether anything else fills those lists. The pairing loop then matches StartMarco[nIndex] with EndMarco[nIndex]. Matching by index only works for blocks in sequence. With nesting, the starts arrive outer-first and the ends arrive inner-first, so the outer start gets the inner end.

I'll add each opening macro to StartMarco and each closing macro to EndMarco right where the builder handles them. In the loop I'll look up the end whose condition, found through FindCondition(x.StepNum), has a StartCondition.StepNum equal to the start's StepNum. This uses the tree that was just built rather than trusting list order. Find returns null when an opener has no closer, and FindCondition might also return null. Either way the loop would throw, so I need to check what malformed input can reach this code. A test should cover sequential blocks and nested blocks, and check that PairControlFnStepNum matches in both directions.